When the inspector panel builds its level buttons, the loop variable that holds each new toggle is named FirstLevel, but it holds every level's toggle in turn, not just the first one. That misleads anyone reading or changing the code. It should carry a name that says what it holds, with no change in behaviour.

In InspectorPanel, the method that rebuilds the level list declares a Toggle called FirstLevel. The loop over aLevels then reuses it on every pass. Each time, it holds a fresh instance of btLevelTemplate, which is parented under LevelsContainer, put in ToggleGroup, set to isOn = false, and has its BtLevel component fetched to set the 1-based label. After the loop ends, the variable holds the last toggle, so "First" is simply wrong. LevelToggle says what it is: the toggle for the level being built. The same kind of cleanup is going into other files, such as the cryptic @do SqliteCommand in WinPanel and nCurrentLevel there, which actually holds the next stage id.

This is a pure rename. The declaration and every use inside the loop change together, and nothing else in the method's logic moves. The cleanup of old children, the zero-based index and the i+1 label all stay as they are. I should still check whether FirstLevel is used later in the method, after the loop, so that no reference is left behind. There is no new behaviour to test. The check is that the panel still builds, labels and groups the buttons the same way as before.